Moving the entire contents of one storage location into another warehouse, including the route through that warehouse's transit warehouse with an order and a supplier order, needs to know what actually sits on the location. Today the goods-receipt list can only summarise stock per load carrier (LHM). It cannot list by storage location. Three things are missing: the receipts with stock on a location, oldest first; one article's receipts on a location checked against its warehouse; and a location listing that also shows stock in whole packaging units with their EAN, UPC and pieces per pack.

The goods-receipt list class already builds its queries through fillListFromDB with pelriTix parameters. The last existing query sums current stock per article for a load carrier, keyed on kLHM and filtered to fAnzahlAktuell > 0. There is also fillByArticleOnLocation, which lists the articles on a location. Nothing returns the individual receipts on a storage location. Nothing combines the location listing with packaging-unit (tGebinde) figures. The whole-location transfer needs both, so I am adding them here next to the related queries rather than writing raw SQL in the transfer code.

For the plain lookup, I want a static method that returns a fresh list. The transfer code needs a set of receipts, not a list it filled itself. It selects all tWarenLagerEingang columns for kWarenLagerPlatz where fAnzahlAktuell > 0. The order is dErstellt and then kWarenLagerEingang, so stock is consumed oldest first and ties break in a fixed order. The text has to begin with "SELECT * FROM tWarenLagerEingang WHERE kWarenLagerPlatz". The transit-warehouse test's fake connection recognises the query by that prefix and answers with one receipt of four pieces on location 11.

The per-article variant fills the current instance. It joins tWarenLagerPlatz so that the location must belong to the given kWarenLager, and it filters by kArtikel and kWarenLagerPlatz, again only rows with fAnzahlAktuell > 0. Its name mentions charge and MHD, but it filters on neither. The name is unclear for what it does. I keep it because the calling code expects that name, and the doc comment says plainly what it returns.

The packaging variant comes in two passes. First I call fillByArticleOnLocation(kWarenLagerPlatz, -1, -1, false, false) to get every row, and I give each row a virtual property nGebinde = 0. Then I append one row per article and packaging unit, with nGebinde = 1. That row holds the pack's EAN and UPC, fAnzahlGebinde, and fGesAnzahl, which is FLOOR of the summed stock divided by tGebinde.fAnzahl. Both values are converted to FLOAT so they read like the other quantities. The location id is passed back as kWarenLagerPlatz so every row looks alike. The article columns come from vWMSArtikel under the alias tArtikel, which keeps the column names the same. This second call passes false where the other queries pass true. The flag probably controls whether the list is cleared first, and here the first pass must survive; I still need to confirm that meaning of the flag. A single UNION query was an option, but it would duplicate the logic of fillByArticleOnLocation, so I reuse that method.

Edge cases: the join requires tGebinde.fAnzahl > 0, which rules out dividing by zero and skips broken pack definitions. Articles without packs get only their single-piece rows. An article with less than one full pack still gets a pack row, with fGesAnzahl at 0, because there is no HAVING clause. Whoever shows these rows should expect that. The GROUP BY repeats every selected article and pack column, so an article with several packs gets one row per pack.

Around this, the other work uses these lists. The factory that creates order lines from a location's stock, the booking code that now runs on DbConnection, and the transfer endpoint all need to fit together. The test should pin down that a transfer of location 11 to warehouse 2 with nDirektOderStrecke=2 finds the receipt through this query and ends with "Komplett umgelagert". If possible, it should also check the receipt order and the nGebinde flag on the two kinds of rows.